The scene manager has three related bugs. When loading the next scene fails during a pop, the request still ends as Ready, so callers never learn it failed. Submitting a request that duplicates one already queued returns a response no one updates. A scene with no controller hangs forever waiting for it to become ready. All three should be fixed so callers get accurate, terminating responses.

In the pop flow, the coroutine runs the load enumerator, then tears the popped scene down, and in the 4th phase unconditionally calls response.Update(SceneResponseState.Ready). If the load put response into Error, that final update overwrites it. I should not bail out early, because the popped scene still has to be cleaned up and FinalizeRequest still has to run. So I capture whether response.CurrentState is Error right after the load loop, let teardown continue, and report Error instead of Ready at the end. In the duplicate check, GetItemByPrototype finds the already-queued listPair, but the code returns pair.Response. That pair is never enqueued, so its response never progresses. Returning listPair.Response hands the caller the live one.

The wait loop after Initialized spins on controller.IsReady. The comment already says a scene without an ISceneController reaches it with no controller. I'll guard the loop with IsNullOrDestroyed so a missing or destroyed controller ends the wait instead of hanging. Tests should cover three cases: a failed load during pop still unloads the popped scene and ends as Error, a duplicate request returns the same response object as the original, and a controller-less scene completes.